The video player components are hard to read. An alias hides which delegate type the `SurfaceReady` event uses. The property-changed callbacks and event handlers use vague parameter names such as `obj`, `arg` and `arg2`. Readers of the code should see plainly what each name refers to, with no change in behaviour. That makes the Presentation components easier to maintain and review.

At the top of the VideoPlayer file, a using alias maps `Surface` to `VideoView.VideoSurfaceAvailable`, and the `SurfaceReady` event is declared with that alias. Someone reading the event has to scroll up to learn what signature a handler needs. I'll drop the alias and declare the event with `VideoView.VideoSurfaceAvailable` directly. The underlying delegate stays the same, so subscribers shouldn't be affected. I should still check that nothing else in the file uses `Surface` before removing the alias. In `ControllerEnabledChanged`, the bindable is cast to `VideoPlayer` and stored as `obj`. I'll rename it `videoPlayer`. The `IsReady` early return and the show/hide branching stay exactly as they are.

The same cleanup goes into the neighbouring files. `PlayButtonClicked` and `PauseButtonClicked` get `sender`/`e` in place of `arg`/`arg2`. `RegisterViewForBackStack` takes `view` in place of `obj`, including inside the lambda it captures. None of this changes behaviour, so the existing tests are enough. The main thing to confirm is that the project still compiles and that every reference to a renamed local was updated.